The level-loading code in GetLevel is hard to read because of its local variable names. `arrayagenda` holds the wave strings, `levelcontent` differs from the `levelContent` field only in letter case, and `elemen` is a misspelling. I want these names to say what the variables hold, so the loop is easy to follow and the two look-alike names stop causing confusion. Behaviour must not change.

GetLevel loads the level XML and walks each level node's children. When a child named "number" has inner text equal to the requested number, it stores that child list in `levelContent`. It then collects the inner text of every "wave" child into a list and returns that list. The `break` only leaves the inner loop, so when several levels share a number the last match wins. That stays as it is, because this is purely a rename. The real hazard is that the local `levelcontent` and `levelContent` are one letter case apart. Assigning one to the other reads like a no-op at a glance. I rename the local to `children`, the loop variable `elemen` to `element`, and the result list `arrayagenda` to `waves`.

I rename only the locals in this method and leave `levelContent` alone, because it is assigned here and may be used elsewhere. Renaming it would widen the change for no gain. The method signature and return type do not change, so callers need no edits. A quick check is that a known level number still returns the same wave strings in the same order, and that an unknown number still returns an empty list.